The gateway QoS profile API offers only an asynchronous, cancellable way to set a user's QoS profile, which returns a Task of GatewayQosProfile. Callers writing synchronous code have no plain blocking call that just returns the profile. Other generated APIs in this client offer both forms, so this one should too. A caller should be able to call GlobalInfraCreateOrReplaceGatewayQosProfile and get the GatewayQosProfile back directly.

At this point in the file there is a doc comment for setting the user's Qos Profile: qosProfileId, gatewayQosProfile, the optional _Override flag, a cancellationToken, and a Task of GatewayQosProfile as the return. That documents only the async method. The simple synchronous method that returns the model itself is missing. I plan to add it as a thin wrapper. It takes qosProfileId, gatewayQosProfile and _Override with a default of null, calls GlobalInfraCreateOrReplaceGatewayQosProfileWithHttpInfo, and returns the response's Data. I still need to confirm that this sync WithHttpInfo method exists with that exact signature. I also need to check whether the API interface declares the new method.

Keeping the wrapper thin means it adds no validation or request building of its own. In the sibling methods, the WithHttpInfo variant rejects a null required argument with an ApiException(400), and it probably does the same here. The method goes just before the async doc block, and that block keeps its own copy of the summary, exception and parameter docs so both methods stay documented. A test should check three things: a successful call returns the deserialized profile, a null qosProfileId or null body surfaces the ApiException, and _Override is passed through unchanged.